When two log rows are selected in the log viewer, the status bar shows the time between them, but the milliseconds are not zero-padded. A 3.050 s gap reads as "3.50", which looks like three and a half seconds. The shown difference should be correct.

The method that builds the status text takes the two selected LogEntry items and computes the absolute TimeSpan between their timestamps. It then formats Hours, Minutes, Seconds and Milliseconds with a plain "{0}:{1}:{2}.{3}" pattern. Milliseconds is an integer from 0 to 999, so 50 ms becomes ".50" and 5 ms becomes ".5". Both read like larger fractions of a second. Hours, minutes and seconds are left unpadded, and nothing reads them as fractions, so I only need to fix the fractional part. I will apply the "000" custom format to the fourth placeholder and leave the rest of the string unchanged. Days still fall outside the text, as the comment says, and I will keep it that way. I will also update the comment's example so it shows a gap where padding matters.

The existing test asserts "0:0:1.500", and that stays the same. I will add a case that selects a different row and expects "0:0:2.000". Zero milliseconds are exactly where the old output would have been ".0", so this case fixes the padded form in place. Separately, the LogViewer tooltip-width check is being moved to column 1, the level column where the icon is drawn.